Reading a device register through the shared address cache fails when that address was first read with a different signedness. If an address is first read as unsigned and later as signed (or the reverse), the second read throws an InvalidCastException instead of returning the value. Each typed read should return the cached value correctly whichever read method populated the cache first.

Right now each read method unboxes profile.AddressCache[address] directly to its own type. ReadUInt32 and ReadUInt16 cast to uint, and the two signed readers cast to int. The existing comment already says that unboxing throws if ReadUInt32 or ReadUInt16 stored a uint first. Because a boxed int cannot be unboxed as uint, and a boxed uint cannot be unboxed as int, any mix of signed and unsigned reads on one address breaks. I can't change what gets stored without touching every writer of the cache and any callers that depend on it. So I'll make the readers tolerant instead: check the boxed type, unbox by that type, and reinterpret the bits with an unchecked cast so negative ints map to large uints and back without overflow.

The 16-bit paths need extra care. A 32-bit value cached by ReadUInt32 or a signed read could be wider than 16 bits, so the unsigned 16-bit read masks with 0xFFFF. The signed 16-bit read truncates through short, which keeps sign extension. Tests should first read an address with each method, then read it with every other method, and check that nothing throws and the bit patterns match. Negative values and values above 0xFFFF should be included.